Two components have no tests. The Boolean toggle should flip its output from its context menu and keep that state when the document is saved. Remove Duplicate Line should drop repeated lines and, when flip is on, reversed copies as well. Regressions in either would go unnoticed today.

I want tests in the same xunit style as the neighbouring ones, which build a component by name with Run.Component and read its outputs. For BooleanToggle I check that the output starts as false. Then I click the "Toggle State" menu item and expect true. Last, I write the component into a GH_LooseChunk and assert that the "ToggleState" boolean is set, so the persisted state is covered and not only the live value. Clicking a menu item is already done inline in the remap tests by building a ContextMenuStrip. I'd rather move that into a small Click extension on GH_Component and reuse it here and there than copy it a third time.

For RemoveDuplicateLine I feed in three lines: one, an exact copy, and its reverse. With F set to true, a single line should come out. That pins down both the plain-duplicate case and the flipped one in one assertion.